Several places in the RIO CDS object types clear a bit in `_signalPcmDataVisibility` by writing the field out twice, as in `x = x - flag`. The same pattern appears for `DelivFileOnlyMandatry`, `DoesExistInGDEAndWorkSpace` and `Json`. It is verbose and inconsistent with the rest of the code, and it makes the guarded flag-clearing logic harder to read. The wanted outcome is a style cleanup of these statements into the compound-assignment form, with identical behaviour. It should sit alongside similar tidy-ups elsewhere, such as how `GZipDecompress` hands back the extracted file name.

In this file, `_signalPcmDataVisibility` is cleaned up in four spots. Two clear `PCMDataVisibility.DelivFileOnlyMandatry` and two clear `PCMDataVisibility.DoesExistInGDEAndWorkSpace`. Each one first tests the bit with a `& ... != 0` check and then subtracts the flag through a full self-assignment. The existing comment says subtraction here equals clearing the bit and that the flag cannot be subtracted twice. The guard is what makes this safe, so it has to stay exactly as it is.

My plan is to rewrite each assignment as `-=`. For an enum field this gives the same result as `x = x - flag`, so behaviour does not change. A bitwise clear with `&= ~flag` is the more idiomatic way to drop a flag and would make the guard unnecessary. I'm not choosing it here, because the aim is a pure readability pass. Switching to a mask would change the operation and invite removing the guards, which needs its own review. The sibling file clears `PCMDataVisibility.Json` with the same guarded subtraction, and I'll convert those spots the same way so the pattern stays uniform. A separate call site changes how `ConPackUtilitiesRIO.GZipDecompress` returns `extractedFileName`. I'll need to check that every caller matches the updated signature.

No new edge cases come from this, since the guard still runs before every subtraction. A test can pin down the behaviour that already exists. When a flag is set along with others, clearing it leaves only the others. When the flag is not set, the value is left unchanged.